The data exchange with FuelUp misbehaves in several ways. If sending fuel prices fails, for example because of a wrong token that returns 401, the failure is not treated as one and the prices are never re-sent once the token is fixed. In socket mode, a partial reply from the station's ASU is accepted as complete, and the connection to the ASU is left open. Cancellation reasons are swapped between the "accept" and "fueling" cases. The order calls send an `extendedDate` parameter with a stray space in its name. The log box trims the wrong amount of text. All of this should be corrected.

The posting helper sets up the request and writes the body through GetRequestStream. Only after that does it set ServicePointManager.SecurityProtocol, and the comment says this must happen before GetResponse. But the connection already opens at GetRequestStream, so the TLS setting belongs above it, and I will correct the comment to match. The catch block prints ex.Message through vivod and then falls through. Nothing after it marks the call as failed, so a 401 or a network error probably reaches the caller as success. Returning false from the catch makes the result reflect what actually happened.

That matters for prices. The outer block fetches gt_price through AZSconf.json_price() and calls vivod only on the success path. The two enclosing if statements have no else branch, so gt_price keeps whatever it held before. I expect the next pass compares against that value and decides the prices are already sent. Clearing gt_price to "" in both else branches should force a fresh send on the next pass. I still need to check how gt_price is compared to be sure an empty string triggers a resend and not a skip.

In socket mode, the read from the ASU lines returns data even when fewer than three lines have arrived, and the caller then works with incomplete input. The answer is to return false when ST.Length < 3 so the next pass reads again. Each pass opens a new connection, so _listener has to be closed on every path, including the early error returns with err = 2. A finally block handles that more reliably than closing in each branch by hand. A server that waits for us to close would otherwise hang on every exchange.

Three smaller fixes. In the acceptance flow, the "Отмена FuelUp accept" and "Отмена FuelUp fueling" reasons sit on the wrong branches, so I swap them so the reason names the step that failed. Every canceled and completed URL contains "extendedDate ={3}", which sends a parameter name with a trailing space. The server probably never matches it, so I remove the space in all four places. In vivod, the new text is added together with Environment.NewLine, but trimming removes only str.Length characters, so the cut drifts by one line break each time. Removing str.Length plus Environment.NewLine.Length fixes that. The box stays roughly bounded rather than exactly at 2000, and the comment should say so.

One edge case is that Remove assumes the text is at least as long as the amount removed. Past the 2000 threshold that holds. Another is that returning false on a short read leaves err unchanged. I should check that callers do not report a stale error code in that case.

For tests, the worker thread should catch its own exceptions and fail the test, not crash the test process. For the price test, start with a bad token, wait until "401" appears in txtInfo, then fix the token and expect the prices to arrive. For socket mode, the server first sends only the price line and later all three lines. The test should check that the client comes back for more and that each socket is closed promptly instead of held open for seconds. The station code and the parsed lists should still match what they are expected to be.